When a URL with an explicit port is parsed, such as "http://127.0.0.1:8080/sites/a", the port stays inside HostName and Port keeps its default. Setting Port afterwards therefore cannot produce a clean "http://127.0.0.1:9090/sites/a". A URL with no path but a query, such as "http://host?x=1", swallows the query into the host. HostName should hold only the host, a numeric port should land in Port, and a query right after the host should be kept as a query.

Today the constructor finds "://" and treats everything up to the next '/' as HostName, so any ":8080" rides along inside it. The comment says so outright. When there is no '/' at all, the whole remainder becomes HostName and url is set to empty, so a trailing "?x=1" lands in the host too and the query is lost. Port is never filled from the text. ToString probably builds the output from HostName and Port, so with the port still inside the host, assigning a new Port cannot produce the expected output.

I'll add one small helper that both branches call once HostName is set. It looks at the last PortSeparator in HostName and moves the text after it into Port only when ushort.TryParse accepts it. That keeps out-of-range values, an empty "host:" and non-numeric tails such as credentials in the host, as they are now. Using the last separator means a bracketed IPv6 form like "[::1]:8080" should split correctly, while "[::1]" has "1]" after its last colon and is left alone. In the branch with no slash, the host will end at the first QueryStringStart after "://" if there is one. url then keeps "?..." instead of being cleared, so the rest of the constructor can treat it as a query. I still need to check that the later code handles a url that starts with '?'.

Separately, the FolderPath setter assigns the split array straight to Folders. If Folders is a list type, the fixed-size array probably breaks later Add calls, so I'll assign a List via ToList(). The test should construct "http://127.0.0.1:8080/sites/a", set Port to 9090, and assert that HostName is "127.0.0.1" and that ToString gives "http://127.0.0.1:9090/sites/a".